When the driver's licence page appears a second time, such as after returning from another page, the menu is not rebuilt, even though it should be. The licence refreshes but the menu stays stale. The menu should rebuild on every appearance, while one-time steps still run only once.

On every appearance the handler reloads `Licence` through `_priteDexApiClient.LicenceAsync(_licenceId)`. It then checks `_appearingHasRun` and returns early so the one-time steps are skipped. That `return` leaves the whole method, not just the try block. Any `finally` still runs, but the menu rebuild that comes after the try block is skipped on every appearance after the first. The comment says the menu is still rebuilt, but the code does not do that, and the stale menu is the result.

The smallest fix is to drop the early return and fold `!_appearingHasRun` into the existing `_priteDexUserRole == PriteDexRole.Driver` condition. Then only the driver block, including the "pending approval" alert, is guarded, and control falls through to the menu. I still need to check whether anything else in the try block after the driver block was meant to be one-time, because it would now run each time. A test should show two appearances: the alert fires at most once, and the menu is rebuilt both times.